In LoadCompExam, an empty previous date is checked for twice: once by hand and once by the date conversion itself. The method should read more simply, with unchanged behaviour. An empty, missing or unparseable previous date should still apply no "after" filter, and a valid one should still apply it.

Today LoadCompExam leaves `after` as Nothing unless `previousDate` is non-empty and `GenFunction.ConvertToDate` parses it with the format "dd/MM/yyyy HH:mm:ss". Only then is `after` set to the parsed date. The `previousDate <> ""` guard looks redundant, because a conversion that fails on an empty string already returns False and leaves `after` unset. Keeping it, or swapping it for String.IsNullOrEmpty, would keep the duplication. Dropping it fits the other trimming in this pass, such as the unused filters in DiagnosisBLL and the columns GetOpConsultation no longer reads.

The risky case is Nothing. In VB, `Nothing <> ""` is False, so today the guard also protects ConvertToDate from a null input. I still need to check that ConvertToDate returns False for Nothing, empty and whitespace input and does not throw. A test should cover those three cases, a malformed date and a valid date. Only the valid date should set `after`.